The entry edit controls name their close callback differently: onCancelRequested here, and elsewhere onEntryClosed, onFocusListSearch, onCancel, returnFocusOnClose and onCancelCallback. The close-callback argument should be named the same way everywhere so list windows wire up entry screens consistently and callers don't have to look up each control's signature.

In PurchaseInvoiceWindow, both the new-invoice factory and the edit path build a PurchaseInvoiceEditControl. Each passes FocusListSearch through the named argument onCancelRequested, so focus goes back to the list search when the entry window closes. Because the same concept has a different name on each control, every caller has to know that control's particular spelling. I am settling on onCloseCallback as the shared name, alongside onSaveCallback for the save hook. That means renaming the parameter on PurchaseInvoiceEditControl itself and updating both call sites here. The behavior stays the same: it is still FocusListSearch being passed.

The other list windows get the same rename. Sales invoice, stock adjustment, purchase return challan, payment voucher and state now use onCloseCallback. The sales invoice call also changes retailMode to isRetailMode, and the payment voucher's edit arguments are renamed too. Any other caller of PurchaseInvoiceEditControl that uses the old name, such as draft restoration or a different host window, probably still needs a check, because named arguments fail at compile time. A successful build is the main safeguard. A quick manual check should confirm that closing or cancelling a new or edited invoice returns focus to the list search.